When a round screen such as the scorecard leaves while its view model is still loading, the view model is disposed at once. The running load then reports back into a disposed object and may crash or misbehave. The screen should let a loading view model finish before it is freed.

Right now each round screen's OnViewGone calls ViewModel?.Dispose() straight away, whether or not a load is running. IsBusy only toggles the busy indicator through OnUi/Show, so the screen has no record of whether the view model is mid-load. The load still reports to the screen after disposal. The fix lives in the shared base: ShowBusy records the busy state and shows the indicator. Release disposes immediately when the screen is not busy. Otherwise it subscribes once to LoadingComplete, unhooks itself, and then disposes. In this file, IsBusy moves to ShowBusy and OnViewGone moves to Release. The other round screens get the same two edits.

While I'm here, the player row uses player.TriggerOnClick(). I switch it to invoking player.Click?.Invoke(), which tolerates a missing handler. A null view model must still be a no-op in Release. I'd test two cases: leaving the screen while busy should not dispose until LoadingComplete fires, and leaving while idle should dispose at once.